Moving or resizing a cropped layer on the canvas corrupts it. After every drag, the layer jumps by its crop amounts, and its stored size shrinks by the crop on each edit. The visible area ends up no longer where the user dropped it, and repeated edits make it worse. Uncropped layers behave correctly. Moving and resizing should treat the visible, cropped area as what the user manipulates, and keep the crop margins intact around it. Two value converters in the same file also return an integer fallback where a double is expected. They should return a proper double.

The layer's `Bounds` include the cropped-away margins, and `CropValues` says how much of each edge is hidden. `ApplyNewBoundsToLayer` is documented as taking the visible area. It turns that area back into stored bounds by moving the location out by the left and top crop. That part is right. The width and height are wrong: the helper subtracts the horizontal and vertical crop sums from the visible size, when the stored rectangle is larger than the visible one by exactly those sums. The doc comment even says, "as the code stands", that the width is reduced by the crop, which marks this as a known defect.

The callers make it worse. The move path builds `newBounds` from `simLayer.Bounds`, and so does the resize path. That is the full stored rectangle, not the visible one, yet it is handed to a helper that expects the visible area. Each move therefore shifts the layer by its left and top crop and shrinks it by the total crop. For a layer with no crop, all of this collapses to identity, which is why only cropped layers misbehave.

I want to fix both sides, not only one. Dropping the location adjustment inside the helper and passing raw bounds through would hide the move problem. The helper's contract is still the visible area, though, and the selection rectangle the user drags, `_manipulationStartSelectionBounds`, is probably built from visible areas too. So the per-layer reference should be the visible rectangle as well. In both the move and resize loops I'll compute `simLayer.Bounds.ApplyCropping(simLayer.CropValues)` once per layer and use it everywhere `simLayer.Bounds` was read. That covers the place-within-bounds vector for all eight manipulation points and the final rectangle. I'll also correct the helper to add the crop sums back onto width and height, and update its comment to match. I should confirm that `ApplyCropping` really yields the visible rect: offset by left/top, reduced by left+right and top+bottom. Otherwise the round trip won't be exact.

For resize, the effect is that scaling applies to the visible size, and the crop margins are then added back in absolute units. The hidden margins keep their size rather than scaling with the layer. That seems right for crop values stored as fixed amounts, but I'll note it. The existing `Math.Ceiling` on the visible rectangle stays in place, so rounding happens before the crop is added back, which is fine when crop values are whole numbers. A crop larger than the bounds would give a negative visible size. Nothing here guards against that, so I'll check whether `ApplyCropping` or the crop setter clamps it.

Separately, the two converters further down return the literal `1` when the input is zero or negative. That boxes an int. Any consumer that unboxes the result as a double throws, and a binding to a double property may not convert it cleanly. Returning `1.0` keeps the result type consistent with the other branch, which probably returns a double.

Tests should cover these cases. Moving a layer with non-zero crop on every edge by some delta should shift the stored bounds by exactly that delta and leave width, height and `CropValues` unchanged. A no-op move should leave the stored bounds identical. Resizing from each of the eight handles should keep the visible area anchored to the opposite edge or corner, and keep the stored size equal to visible size plus crop. A zero-crop layer should produce the same results as before. Each converter, given a non-positive value, should return a boxed double equal to 1.0.